In the carcol charts window, when a chosen colour is above 94 the message says it has been set to 0, and the text box shows the 0. But saving still does not store that 0. The saved carcol, and the XML built from it, should match the corrected value the user was shown.

When the update button runs, any colour index above 94 is replaced with "0" in creepcol. The clamped pair is then written back into txt_carcolstext, and an error line is added to msgdialog. The comment beside that write-back says Carcol_Updater stores the corrected value. In practice the stored carcol probably still holds the old index, so Carcol_Updater is not being run after the clamp on this path. As a result, btn_savecarcols pushes a stale value to the car editor, while the user sees "0,8" in the box and is told it was set to 0.

I'll call Carcol_Updater right after MsgBox(msgdialog), inside the block that only runs when msgdialog differs from the plain "The Following Errors Occured:" header. That way it only re-stores when a correction or error was reported. It also runs before CarcolChageCol1 and CarcolChageCol2 are reset, so it should still see the current state. I'll reword the comment to match. A test should pick 100 and 8, confirm the above-94 message and "0,8" in the text box, then save and check that Ecarcol1 and the generated carcol XML both read 0,8.